When the receiver asks for an XMODEM transfer in CRC mode (it starts with 'C' rather than NAK), our sender still ends each block with only the 8-bit checksum and sends a 132-byte frame. The trailing byte is whatever happens to be in the buffer. Strict receivers reject these blocks. In CRC mode the sender should send a proper 16-bit CRC in a standard 133-byte frame, while checksum mode keeps working as it does now.

Right now the block is put together in BufferTxRx with three header bytes and then RxDimBlocco data bytes, and an 8-bit sum of the data is built in Checksum. That byte goes into position RxDimBlocco + 3 only when Crc == XNAK. In every case SendByte is called with RxDimBlocco + 4 bytes. So in 'C' mode the receiver gets one byte too few, and the last byte it does get is stale buffer content where it expects the first byte of a CRC. XMODEM-CRC needs a CRC-16 with polynomial 0x1021 and a starting value of zero, computed over the data bytes only and sent high byte first.

I'll leave the NAK path exactly as it is. In the else branch I'll reuse Checksum: reset it to zero and run the standard bitwise CRC over BufferTxRx[3 .. 3+RxDimBlocco). Then I'll store the high byte at RxDimBlocco + 3 and the low byte at RxDimBlocco + 4, and send RxDimBlocco + 5 bytes. A bitwise loop is enough for this block size, so a lookup table isn't needed. I still need to check that BufferTxRx is large enough to hold the extra byte, and whether RxDimBlocco can be 1024 for 1K blocks. A test should compare the CRC of a known 128-byte block against a reference CRC-16/XMODEM value. It should also check the frame length in both modes.